The integration tests each unpack the rows of a handler's list answer by hand, with the same casts repeated in several test classes and in the shared Site helper. I want one shared way to get those rows, so that every test reads them identically and stays shorter.

Today StudentTests keeps its own private Rows helper. It takes the answer dictionary, casts the entry under "rows" (or another key) to object[], and casts each element to Dictionary<string, object>. UserOperTests does the same cast inline on the result of Admin.Call. Site.Last repeats the cast on the last page of a handler's list. That is three copies of one brittle expression. I'm moving the StudentTests version into the static Site class as a public method, keeping the optional key parameter so its existing callers still compile. StudentTests then imports it with "using static Site", so its calls stay unqualified. UserOperTests calls Site.Rows, and Last uses it too.

One difference: the helper returns an array, while the inline code in UserOperTests produced a lazy IEnumerable. Assert.DoesNotContain with a predicate works the same on either. The test's meaning doesn't change: the list must not include UserID 1.